The J8 behaviour (skills that grow with use) has no end-to-end coverage in the settings test class. Nothing checks that running, jumping and blocking earn experience and level up, that a level-up pop-up appears and then goes away, or that the stats tab lists every skill with its level and progress. The per-skin special abilities (Track, Stealth, AttackSpeed, Harvest) are also unchecked, including their duration, cooldown and effects. I want one scenario that exercises all of this through the real input and UI paths, so regressions in progression or abilities are caught.

The test class already drives whole worlds through helpers. StartWorld boots a world. Performed fakes input callbacks. Frame and Run advance time, and UI finds interface objects by path. Host.Send fires animation events on a component. Get and Set reach private fields. World.Join and World.Play bring in players. J31 already follows this pattern for the day cycle, so J8 fits as another long scenario. A pile of small facts would not show the link between actions, pop-ups and the stats panel as well.

For progression, I hold Shift and move forward until the Run skill reaches level 1, with a 6-second cap. The 6 seconds comes from 5 experience a second against a 20-point first level, plus a margin. After that, experience should read 0 out of 24. The pop-up under PlayerUI/SkillPanel should say "Lvl 1". It should still be there after 1.5 seconds and gone 0.6 seconds later. That pins its lifetime between those bounds without being fragile. A single jump should then give Jump 5 experience. Blocking needs a real hit. I put the player in front of the existing CreatureX, face the demon at it and send "AIAttack". Block should gain 5 experience and life should read 180, so the hit landed but was reduced.

The demon's geometry matters here. The fixture puts the demon at the spawner's origin with its capsule centred at y = 1. I want the demon placed half a unit up and the collider centre moved to 0.5. The test sets the demon at the player's position plus (0, 0.5, -2), and the fixture should agree with that height. This is probably what lets the attack actually reach the player; I still need to check this against the demon's attack code rather than assume it.

Opening the inventory should show the stats tab. The list should hold Run, Jump, Mine, Chop, Block, Punch, Fight and Track, in that order. Run's level should read "1" and Block's fill should be 0.25. Track is this skin's special, so its progress bar should be inactive. Then I call SetExp(5) on Jump, advance a frame and expect a fill of 0.5. That checks the panel refreshes live and doesn't just draw itself when opened. I still need to confirm exactly what SetExp does to the stored value so that 0.5 is the right expectation.

For Track, I spawn a Wood item and read the last shared material's _SkillActive on both the wood and the demon. After 5.1 seconds the cooldown text should read "25s" and the icon alpha 0.4, with both outlines lit. After 25 more seconds the text should be empty, alpha still 0.4 and the outline off. A second press during cooldown must not reactivate; I check that through isSpecialSkillActive. After another 10.5 seconds the alpha should be back to 1. Checking the edges, just after the 30 s and just after the 10 s, catches off-by-one timer errors.

For the other skins I swap choosePlayerSkin on the prefab before joining Rabbit and Feline. A stealthed rabbit next to the demon should leave playerInRange true but targetNetId at 0. I clear the targeting fields first so any earlier target doesn't hide the result. For Feline, SliceEnd's OnStateEnter should double the animator speed, and OnStateExit should bring it back to 1. The default player acts as the control case. Harvest needs its own world: I stop the host, point persistentDataPath to a fresh folder and boot with MONKEY. With Harvest active, picking up one Wood should show "x6" in the loot pop-up and put 6 wood in the inventory. Reusing the first world would mix in the other skins' state, which is why it gets a fresh one.